Some small helpers in the GarveVik namespace are written in a roundabout way. A one-character backslash is parsed from a string, and an endpoint is stored in a throwaway local before being returned. I want these tidied so they are easier to read, with no change in behaviour.

The helper that returns the executable's file name takes Process.GetCurrentProcess().MainModule.FileName. It finds the last backslash by calling System.Char.Parse("\\"), which converts a one-character string back into a char at runtime. A plain '\\' char literal means the same thing and says it directly. The if (i >= 0) guard and Substring(i + 1) stay as they are, so a path with no backslash is still returned whole and dir\app.exe still gives app.exe. getEndPointAddress builds an EndpointAddress into _EndPoint only to return it, so returning the constructed object directly is equivalent.

This is the same cleanup going on across the client code: dropping temporaries that are added or returned right away, a cast in a switch, and an unused pointer local. A test should pin the file-name result for a path with a backslash and one without, and check that getEndPointAddress still returns an address for the given string.